When the UI2DRange input field holds text that cannot be parsed as a number, such as an empty field, the value falls back to 0 and is written back as "0.00" without clamping. If 0 lies outside the slider's range, the field and slider end up with an out-of-range value. Any entry, including an unparseable one, should land inside [slider.minValue, slider.maxValue].

Right now the end-edit handler wraps its clamping inside the success branch of float.TryParse. On failure, inputValue stays 0 and goes straight to ToString("f2") and on to the slider, skipping the minValue/maxValue checks. A slider whose range is, say, 1 to 10 can therefore be handed 0 just because the user cleared the field.

The fix is to call float.TryParse for its side effect only and always run the clamp afterwards. A failed parse still leaves 0, but that 0 is now treated like any other entry. The inclusive comparisons stay as they are: at or below minValue snaps to min, at or above maxValue snaps to max. I also need to reword the comment that describes the unclamped fallback.

KTUIRange, HotelValueRange and InputInteractiveSlider share the same pattern, so I'm changing them in step. The last two keep writing "0" to the field first, and the clamp can then overwrite it.

A test should cover three cases. An empty or non-numeric entry on a range that excludes 0 should snap to minValue or maxValue. On a range that includes 0, it should still show "0.00". A valid out-of-range number should clamp as it did before.